The generated DBCore.AF proxy classes still pass the old CacheObject.STRING and CacheObject.LONG return-type identifiers to SetReturnType. They need to build against the current InterSystems client library's type identifiers, without changing what %ClassName and %IsA return to callers.

Today the %ClassName wrapper sets its return type with CacheObject.STRING, and the %IsA wrapper uses CacheObject.LONG. Each then reads cargs.ReturnValue through a cast whose comment says it is valid only while that return type stays the same. The cast for the string call is probably CacheStringReturnValue, and for the integer call CacheIntReturnValue, as in the sibling proxies. I am moving both calls to ClientTypeId.tString and ClientTypeId.tInt. That is the identifier set the generated ZaldeRia.SD code is also switching to, in place of CacheDataType. I am not adding a shim that maps the old constants. Doing the same thing in every generated proxy keeps them consistent.

This file also imports InterSystems.Data.CacheClient.ObjBind.MetaInfo next to System.Reflection, so a bare PropertyInfo is an ambiguous reference between the two types. I am adding an alias that points it at the MetaInfo type, as the other proxies do. The edge case is %IsA, whose result may be null. A test should confirm that %ClassName still returns a string, and that %IsA still works through the integer cast, including a null result, with no InvalidCastException. The remaining proxy files still need a look.